In the install wizard, the stereo confirmation page keeps Next disabled until the user picks Yes. If that page is the last one in a mode, Finish is still enabled the whole time, so the user can finish without confirming. On a final page, Finish should follow the same rule the form uses for Next. A last page that adds no rule of its own should still allow finishing.

Right now UpdateButtonState in the base wizard control enables Finish only from page position: it is on when FindPage(mCurrentPage + 1, 1) < 0, meaning there is no later page. A derived form such as InstallWizard overrides EnableNext to hold the user on the stereo confirm page until mcStereoYesButton is checked, but Finish never consults that override. So the guard only covers Next.

I cannot simply AND Finish with mcNextButton.Enabled. On the last page the base EnableNext returns false, because no page follows, so every last page would lose Finish. I need to know whether the derived form made the decision or left it to the base. The plan is a private flag, mPageLeftToBase. UpdateButtonState clears it before calling EnableNext, and the base EnableNext sets it. Finish is then enabled when it is the last page and either the page was left to the base or Next came out enabled. This assumes overrides call MyBase.EnableNext only for pages they have no rule for, which I should probably check.

The tests need two changes. The mode-walking test currently loops until Finish is enabled; it should loop while Next is enabled instead, since Finish no longer marks the end reliably. The stereo test should assert that Finish is off before Yes, on after Yes, and off again after going Back and then Next.